The content pack identifier and the bosses config file name each hardcode the string "com.VELREZO.IxleVex". If the plugin's GUID ever changes, these can drift out of sync with it. Both should always follow the plugin's declared GUID, so that there is one source of truth.

Right now `Content.identifier` returns the literal "com.VELREZO.IxleVex". The bosses pack builds its `ConfigFile` path from another literal, "com.VELREZO.IxleVex.Bosses.cfg", under `Paths.ConfigPath`. The monsters pack already uses `Main.Instance.Config`, which BepInEx probably names after the plugin GUID. So the bosses file is meant to sit next to it under the same prefix, and only the duplicated string keeps them aligned. `Main.PluginGUID` is probably the constant behind the plugin attribute, so I'll reference it in both places. If that constant has a different value, I need to check it first.

With the current value unchanged, nothing the user sees changes. The identifier and the path ".Bosses.cfg" under the config folder stay the same, so existing boss config files are still found. If the GUID is renamed later, the identifier and the boss config name change with it, and old config files would be left behind. That is the intended coupling. A quick check should confirm that the identifier equals `Main.PluginGUID` and that the boss config path ends in the GUID plus ".Bosses.cfg".